The company-data service lets callers look up a single accounting book for a company, but nothing lists a company's accounting books or deletes one. Callers managing a client's books need both operations through the service, so they can show every book and remove the ones no longer needed.

Right now the Libros region of the service only exposes buscarLibro, which delegates to Dao.buscarLibro by client, date and line. To list or delete a book, a caller would have to go to the DAO directly. The DAO already appears to have an obtenerLibros query that returns a DataTable, with columns icodcli, fecha, linea, libro, año and tipolibro. It also has a generic borrarElemento that takes a DatosSocialesDaoSqlServer.Tipo plus an optional date. So I'll add two thin service methods that delegate to these rather than writing new SQL.

The delete key needs care. For a book it is client, line and date, so the fecha must go through to borrarElemento along with Tipo.LibroCont. Otherwise every book on that line could be hit. The contrario flag must also be passed through unchanged, as buscarLibro does.

A test should check that the delete removes only the row matching icodcli, linea and fecha, and that the listing respects contrario. I should probably also confirm that borrarElemento's handling of LibroCont uses the date in its WHERE clause.